The "Create Executables" wizard's package configuration view model, like many other components, reaches the project and dialog services by spelling out the full access class each time: `ProjectManagerComponentAccess.ProjectManager…` and `DialogManagerComponentAccess.DialogManager…`. Across the codebase this is done in several styles, including type aliases and plain namespace imports. The call sites are long and hard to scan, and the inconsistency makes the code harder to read and maintain. I want these services referred to simply as `ProjectManager` and `DialogManager`, in one uniform style, with no change in behaviour.

Today the view model calls `ProjectManagerComponentAccess.ProjectManager.ActiveProject.GetOrCreateArPackage` when it resolves the target package. It goes through `DialogManagerComponentAccess.DialogManager` for three things: the selection dialog, the create-package-path dialog, and the read-only properties dialog. Each reference repeats the owning static class. Other files in the same effort reach these services through an alias or a namespace import instead, so there is no single convention.

I'll import both access classes with `using static` inside the namespace block. Then the bare names `ProjectManager` and `DialogManager` resolve to the static members, and every call site just drops its prefix. I prefer this to a per-file alias such as `using DialogManager = …`. An alias works for one member at a time, while `using static` exposes the whole access class and matches what the related files are moving to.

The risk is name lookup. An instance or inherited member called `ProjectManager` or `DialogManager` on this view model or its base classes would win over the static import and silently change the target. I need to check that no such member exists. I also need to check that the two access classes don't expose a member with the same name, which would make the bare name ambiguous.

Since this is purely a naming change, the compiler is the main check: the file has to build, and each shortened call must bind to the same static property as before. Existing wizard tests should still pass unchanged. Anything that exercises `TargetPackage` resolution and the selection and properties dialogs should still show the same behaviour. The other files in this sweep need the same import and the same treatment of their call sites.